The sign-on tests only prove that a signed-on session reaches a test navigation page. They do not show that the real Home page opens without bouncing back to sign-on. Nothing checks that ending a session clears that user's logged-in record, so stale "logged in" rows could go unnoticed.

Today `SignedOnSessionReachesTheNavigationPage` fetches `/HomeTest.aspx` and looks for the text "Scheduled Reports". That proves little about `/Home.aspx`. A signed-on client could still be redirected away from Home, and the check would never see it. I'll fetch `/Home.aspx` instead and assert two things: the final `client.Url` still ends with `/Home.aspx`, and the page contains the `RadTreeFolders` tree, which the Home and scheduling tests probably depend on. Matching only on text could pass on a sign-on or error page, so the URL check matters.

For session end, I take the session ID from the last word of the sign-on page's HTML. I still need to confirm that `TestSignOn.aspx` writes it there and that `?end=1` abandons the session so that `Session_End` runs. That probably only happens with in-process session state. I insert the row myself with `LoggedInUsers.InsertLoggedInUser` rather than trusting sign-on to create it. I assert `IsLoggedIn` is true first so the final false cannot pass vacuously. `IsLoggedIn` is probably cached, so I purge the `BizObject` cache before the last assertion.